The AngularUnit and LinearUnit enums now use different member names, and this coordinate-system parsing code still refers to AngularUnit.Rad, so it no longer compiles. The code should build again against the current names, and unit detection and angle parsing should behave exactly as before.

In this file the angle parser handles Degree, Rad and Sept the same way. It reads the string at the given offset with double.TryParse, using invariant culture and float styles. Semicircle returns NaN. Elsewhere, a helper returns Rad when the data string is empty and Semicircle otherwise. The units enum has been reworked, and callers in other tools are moving to names such as Radians, Grads, Undefined, DecimalDegrees and Foot. So AngularUnit.Rad no longer exists, and this file probably fails to build.

I'll keep this to a rename and swap Rad for Radians in both places, not a redesign of the mapping. Mapping the old identifier onto a different unit would silently change which inputs get parsed numerically. Degree, Sept and Semicircle still need a look against the new enum. A test should confirm two things: an empty data string still resolves to the radians member, and a radian value still parses through the shared TryParse branch.